A simulated drag in the test helpers now ends at a block's screen position, not inside the area where the game takes drops. The drop can miss that UI block and fall to the panel behind it. Drags onto a block should land on it so block-to-block drop tests act like a real finger.

Today the drag helper fires begin-drag and then interpolates the pointer in five steps from its start to ScreenPosition(target). ScreenPosition puts the target's transform position through Camera.main.WorldToScreenPoint. For a UI block, a RectTransform, the drop is caught by its BoxCollider, whose bounds need not be centred on the transform position (pivot or offsets), so the pointer can end outside that collider. In the fixture the main panel's base collider takes every drop that meets no block, so the drop probably goes to the panel and not to the block.

I'll add a small helper. If the target is a RectTransform and its first BoxCollider is enabled, it returns that collider's bounds centre as a Vector2. Otherwise it falls back to ScreenPosition. Using the bounds centre directly assumes world units equal screen pixels. The fixture's new interaction camera is set up for that: orthographic, sized to the screen, sitting 9.5 in front of the canvas. Disabled colliders and non-UI targets keep the old behaviour. A test should drag a block onto another block and check that it lands next to that block, not on the panel.